The login manager still uses the older IdentityModel client style: the static DiscoveryClient and a TokenClient built from endpoint, client id and secret. These are gone from current IdentityModel releases, so the project cannot move to a newer package. Login should keep working the same way: discover the token endpoint from the configured authentication URL, then request a client-credentials token for the configured scope. Existing error handling should stay as it is.

Today LoginAsync calls DiscoveryClient.GetAsync with _serverSettings.AuthenticationEndpoint. If the discovery document has an error, it returns a failed LoginResponse. Otherwise it builds a TokenClient from disco.TokenEndpoint, ClientId and ClientSecret and calls RequestClientCredentialsAsync with the scope. Newer IdentityModel releases express both steps as extension methods on HttpClient. So I create one HttpClient and use it for GetDiscoveryDocumentAsync and then for RequestClientCredentialsTokenAsync. The token call takes a ClientCredentialsTokenRequest that carries Address, ClientId, ClientSecret and Scope. That needs a using for System.Net.Http.

The IsError checks on disco and tokenResponse, and the returned messages, stay exactly as they are. Only how the calls are made changes. I create a plain HttpClient inside the method instead of injecting one. That keeps the constructor and the ILoginManager surface unchanged, though a shared or injected client might be worth considering later.

A test should confirm two things. An unreachable or bad authentication URL should still give the "could not discover" failure. A valid server should yield a token from the client-credentials flow.